Looking up an FTP entry currently fails, or reports a meaningless time, when the server refuses the size or modified-time query. A freshly created directory can come back with DateTime.MinValue as its modified time. FXP transfers also accept paths containing CR or LF, which end the control-channel command early. Lookups should tolerate refused queries and report unknown values clearly, and FXP should reject such paths up front.

Today the FTP entry lookup in FtpRemoteFileSystem calls GetFileSize and GetModifiedTime directly while building the FileEntry. If the server refuses either command, the FtpCommandException escapes and the whole lookup fails. When MDTM gives nothing useful, Modified ends up as DateTime.MinValue. I plan to query both inside a try, catch only FtpCommandException, and log it at debug level. An unknown size (-1) becomes 0 and an unknown time becomes null, so callers see "unknown" rather than a sentinel. Directories still skip the size query. In the directory test I assert IsDirectory and that Modified is never DateTime.MinValue. A null value is allowed, since a server may not report a time.

For FXP, the source and target names go raw into command strings. A CR or LF would end one command and start another. I reject either character in either path with an ArgumentException before any command is sent, rather than trying to escape it. The test passes a target containing a line break followed by DELE, with no progress reporter, and expects ArgumentException.